The admin entry to the timesheet still builds a TimesheetPage by hand and pushes it, rather than going through the Shell route "TimesheetPage" with IsAdminView = true as a route parameter. Admin navigation should use Shell routing, so the admin view opens consistently with the rest of the app.

Today the admin page hides itself and calls Navigation.PushAsync(new TimesheetPage(true)). That ties the caller to the page's constructor and bypasses Shell routing. I want the call to read Shell.Current.GoToAsync("TimesheetPage", true, parameters), passing IsAdminView in a dictionary. Xamarin.Forms' Shell has no overload that takes a parameter dictionary. It only takes a route, and the parameters go in the query string. So I am adding a small Shell extension next to the existing helpers. It joins each key and value as key=value with "&" and appends the result to the route after "?". This keeps the caller readable and avoids hand-built query strings at each call site.

There are edge cases. Values pass through ToString, so true arrives as "True". Nothing is URL-escaped. An empty dictionary still leaves a trailing "?". I still need to check that the "TimesheetPage" route is registered and that TimesheetPage takes IsAdminView as a query property and parses "True" back into a bool. A test should confirm that this navigation opens a TimesheetPage in admin view.